On devices whose locale writes decimals with a comma, such as German, saved game data breaks. When a player edits their character's costume colours and tuning, the values are written using the device's number format. Because the save format is itself comma-separated, those values cannot be read back correctly, and the same goes for the sound and BGM volume options. Saved characters and options must survive a restart unchanged whatever the device culture is. The edit-player test should prove this under a comma-decimal culture.

CharacterParam writes its saved line with plain ToString() on floats: the colour channels, m_fControl, m_fCourseAnalysis, m_fType_Force and m_fTuning. It reads them back with plain float.Parse. Both follow the current culture. Under de-DE, 0.55 is written as "0,55", which adds an extra field to a line that Split(',') breaks apart. Every later index then points at the wrong value. OptionSetting has the same problem with g_Sound and g_BGM.

I could pin the whole process to the invariant culture. That would only hide the bug on real devices. So I am fixing the serialisation itself: every float ToString and float.Parse in these save paths gets CultureInfo.InvariantCulture. The file stays comma-separated and readable on any locale. Integer fields such as m_iTextureID and m_iWin are written without a decimal separator, so I leave them as they are. A file saved before this fix on a comma-locale device is probably already corrupt, and this change does not try to repair it.

For coverage, a test helper in Game switches CurrentCulture to de-DE, runs an action, and restores the invariant culture in a finally block, since the test start sets invariant. In EditPlayerSavesNameColoursTextureAndTuning I wrap the whole edit, save, restart and assert sequence in that helper. The test should pin down that the name, both colours and texture ID 5 come back exactly after the restart, and tuning 0.55 to three decimal places. The options test gets the same wrapping, and its own parsing of OptionSetting.txt must use the invariant culture too, otherwise the test itself would misread the file.